The AUTH_NOTE entity states that its table lives in the AUTHORITY database. Many other entities use a scattered mix of database values as well. These tables should resolve to the single library database so that connections and metadata point where the tables actually are.

Right now the AuthorityNote entity sets DatabaseValue to TalratixDatabase.AUTHORITY in its constructor. Two table-building methods each construct a Table whose database string comes from TalratixDatabase.AUTHORITY.ToString(). That means any code that routes by database name sends AUTH_NOTE to a database other than the library one. Sibling entities have the same problem with Lib, LIBRARY, POLICY_MGT, SIP2, SHDB, ACTIVE and LIBDBF, and all of them are moving to TalratixDatabase.LIB.

I'll change all three references together. The constructor and the two Table constructions have to name the same database, and leaving one behind would make DatabaseValue disagree with the table metadata. I considered remapping AUTHORITY inside the enum instead, but that would hide the intent and leave the other stray values alone. The table name, the class name and the CodeColumns flag passed as true stay exactly as they are. I still need to check whether anything else references the AUTHORITY value, and whether the enum member can eventually be dropped. A test should confirm that both table-building methods return "LIB" as the database and that it matches DatabaseValue.